The preset view model is full of casts that do nothing: objects already typed as `DevCacheInfo` are cast to `DevCacheInfo` again, conditional expressions cast a `double` to `double?` before a `null` branch, a preset light time is cast to `double` and to `uint` where the value already converts. The analyzer flags every one as redundant, which buries real warnings and makes the save and import paths harder to read. I want these spots cleaned up so the code reads plainly and the warnings go away, with no change to what gets saved, imported or exported.

Right now the preset handling in this view model wraps values in casts that the compiler already knows are unnecessary. In the two rename paths and in the flash-preset save path, `devPresetoperated1?.Get()` is stored in a `DevCacheInfo` local, and then each property write goes through `(cacheinfo as DevCacheInfo)`. In the flash path the call result itself is also given an extra `as DevCacheInfo`. The other two locals are assigned straight from `Get()` with no cast, so it already returns something assignable to `DevCacheInfo`, and the `as` adds nothing but noise.

The numeric casts are similar. Both export builders set `SpectralCenterValue` with `is double[] array ? (double?)array[array.Length / 2] : null`, and the insert path computes `center` with `xvalue is null ? null : (Double?)xvalue[...]`. In each case the target, a property or a `double?` local, gives the conditional its type, so the explicit nullable cast is redundant. That depends on target-typed conditional expressions, so I should probably confirm the project's language version allows them before relying on it. In the import path `(double)(SelectedItem as ColorItem).LightTime` is passed to `DevDataCache.Set`. The same `LightTime` is assigned to `DevLightTime` right after with no cast, and it probably converts implicitly to the `double` parameter. The preset refresh loop assigns `(uint)((i == 11) ? 3000 : times[i])` to `LightTime`. The constant 3000 fits whatever type `times` holds, so the conditional already has a type `LightTime` accepts, assuming `times` is a `uint` array as the old cast suggests.

I am only removing the casts here. I am not restructuring these blocks. The null handling around `devPresetoperated1?.Get()` is one example: if the operated object were not a `DevPresetOperated`, the old `(cacheinfo as DevCacheInfo).CurIndex` would throw just as `cacheinfo.CurIndex` will. Behaviour there is identical, and reworking it belongs to a separate change. Likewise the repeated `(SelectedItem as ColorItem)` casts do real work, because `SelectedItem` is apparently typed more loosely, so they stay.

The edge cases to think about are the ones where a cast could silently change meaning. Dropping `(double?)` in front of the array element does not change the value, because the element is still read as a `double` and lifted to nullable. The `center` value in the insert path still comes from index `(xvalue.Count / 2) - 1`, and the exports still read `array.Length / 2`. I leave both indexes alone even though they differ. For the light time, removing `(double)` relies on the same implicit widening the compiler would insert anyway. Removing `(uint)` keeps 3000 for index 11 and `times[i]` otherwise.

The same kind of cleanup is happening elsewhere in the solution. A text box handler concatenates a `char` without boxing it to `object`. A sound panel passes `GetChannel()` without an `(int)` cast. A view model indexes `defaultlist` without an `(int)` wrapper. Other files change too, so I should check each removal compiles to the same overload and type, not just assume it.

For tests, the build must succeed, and those particular redundant-cast diagnostics should no longer fire in this file. Beyond that, I want coverage that pins behaviour. Renaming a preset should still store `CurIndex` and `CacheName` via `Save`. Flashing a preset should still record `CurIndex` and `CurID`. Export should produce the middle spectral value, or null when `SpectralXAxis[Index]` is not a `double[]`. Refreshing presets should still give index 11 a light time of 3000.